ExpressData style blocks identify themselves as Dynamic rather than CellStyle. The Excel style renderer therefore treats them as formulas instead of font styles, so rendered ExpressData reports lose their emphasis, such as bold field titles. Dynamic blocks should be written as font styles.

Today the style renderer reads a block's custom type and builds a SetFontCommand only when that type is ReportDataExcelType.CellStyle. Any other block falls through to the no-ranges formula path. ExpressData's style block reports ReportDataExcelType.Dynamic at [-1, -1], and its test checks exactly that. So those blocks never become font styles. Their numeric style values would be written into the cells as if they were content. I could make ExpressData answer CellStyle instead. But Dynamic is the contract its tests pin down, so I'll widen the renderer's condition to accept Dynamic as well.

Whether other producers emit Dynamic blocks that are meant to render as formulas still needs a look. If any do, this would wrongly style them. I'll update the class summary and add a short comment explaining why Dynamic is included. A test should render a block tagged Dynamic through ReportRendererExcelStyle and assert that fonts are set, not formulas. It should also confirm that untagged blocks still go to the formula path.